FloorBuilder has fallen out of step with the rest of the build system and no longer compiles. It still uses the old MachineManager accessor and old dimension fields. Its build-press check reads hologram validity from a different place than its network-data method. It also still sends the generic machine build action over the network, while the other builders now send an action of their own type. Floor placement should compile and behave as before: same cursor size, tile counts, rotation controls and connectivity alert. Multiplayer should receive a floor-specific build action that carries the floor build info.

FloorBuilder reaches the machine manager through MachineManager.machineManager in several places: the rotation and perspective input checks in OnUpdate, and the deconstructorSim refresh after floors are built. The other builders are moving to MachineManager.instance, and ExplosiveBuilder already makes the same switch. So the only thing to do here is rename every use. The button names, the 45/90 degree rotation steps and the RecalculateIndicatorFlags call stay exactly as they are.

Dimensions are the messier part. GetGridCursorDimensions reads curRelDims, and the tile-count math reads myCurDims.x and myCurDims.z. That is two names for what is really the current grid footprint. ProceduralBuilder now exposes curGridPlacement, a ref property over myNewGridInfo, and ExplosiveBuilder's SetGridDimensions already reads curGridPlacement.size. I'll route both FloorBuilder sites through curGridPlacement.size so the cursor and the tile counts come from one source. The cursor formula stays the same: size times floorHolograms.Count, plus a z offset of floorHolograms.Count. numX and numZ keep their CeilToInt division and their sign flips. One thing to check: if size.x or size.z is ever zero during setup, the float division no longer gives a sane count. That is unchanged in kind from before, but the new source may be populated at a different time than the old fields.

Validity is inconsistent right now. GenerateNetworkData already checks hologramManager.lastHitTransformIsInValidState, but OnBuildPress checks a bare lastHitTransformIsInValidState. The base class now holds a HologramPreviewManager, and that manager carries lastHitTransformIsInValidState. So OnBuildPress should read it from hologramManager too. Then the local build and the network payload decide validity from the same flag. Otherwise a player could pass one check and fail the other.

For networking, GenerateNetworkData builds either new BuildMachineAction(floorBuildInfo, true) or an empty BuildMachineAction. ExplosiveBuilder now returns a subclass with an info field instead of the generic constructor, so floors should do the same with FloorBuildAction. I could lean on the new base default, which returns null, when the hologram is invalid. I'd rather keep the current contract of always returning an action, just an empty FloorBuildAction. Callers probably expect a non-null object, and I don't want to change that behaviour in the same step. The receiving side, likely BuildFromNetworkData, still needs a look so it unpacks the floor info from the new type and doesn't expect the old constructor's flag.

Beyond this class, I need to confirm a few things. FloorBuildAction has to exist, derive from BuildMachineAction and hold floorBuildInfo's type. myCurrentPerspective and the PlayerBuilder.Perspective enum must still resolve. Anything else still referencing curRelDims, myCurDims or MachineManager.machineManager will fail the same way and should be updated alongside.

A test should pin down several things. GetGridCursorDimensions must return size times count plus the z offset for a known grid size and hologram count. GenerateNetworkData must return a FloorBuildAction whose info equals floorBuildInfo when the hologram is valid, and an empty FloorBuildAction when it is not. OnBuildPress must refuse to build when hologramManager reports an invalid state. The tile counts for a given rectangle must match the previous output for the same footprint size.